Header cells (th) in tables are not treated like data cells by the serializer's table optimizer. A stray tr or cell tag inside a th does not close it the way it closes a td. Tables that use header cells should serialize with the same cell-closing behaviour as td.

TableDataOptimalizator currently recognises only "td". Its hint method returns OptimalizatorHint.Entire for td, so a td is handled as a whole. Its second switch treats an opening "tr" or "td" as a tag that closes the open cell. A th gets none of this. It isn't marked Entire, and an opening th doesn't count as closing a cell. So a header row like th followed by th, or a td followed by a th, probably nests the cells instead of closing them one after another. HTML treats th and td alike here, so th should go through the same path.

The fix is the smallest one. I add "th" as an extra case label next to "td" in both switches and update the summary comment. I'm not writing a separate optimizer for th because the rules are identical. Only this file changes, and I still need to check where this optimizer is registered by tag name, since th may also need to be routed to it there. Tests should cover three cases: th followed by th, td followed by th, and th followed by tr. In each, the first cell should close before the next one opens.